Across the network adapter setup code, several local variables and parameters have vague or misleading names, such as `util`, `asnv`, `adaptereL`, and an `isValid` flag that actually means "clashing". That makes the code harder to read and review. These should be renamed to say what they hold, with behaviour left unchanged.

In this file, the lambda that walks `ipSettingsEventArgs.AdapterSettingsData` builds an `AdapterSubnetValidationInformation` for each adapter. It then stores that object in `m_latestNetworkAdaptersInfo` under `arg.UniqueAdapterIdentifier`, replacing an existing entry or adding a new one. The local holding this object is called `util`, but it is not a utility. It is the per-adapter validation information. I will call it `adapterInformation` so the indexer assignment and the `Add` call read for what they do.

This is a pure rename inside one lambda scope, so there are no callers to update. The dictionary logic and the field values copied from `arg` stay the same. The same clean-up goes through the sibling files: `asnv` becomes `adapterSubnetValidation`, `adaptereL` becomes `adapterId`, and the inverted `isValid` becomes `isClashing`, with its comment fixed. Existing tests should still pass. All that needs checking is that everything compiles and nothing else shadows the new names.